When the same invoice row is imported more than once for a hospital case ID, each copy is counted in the outstanding-amount total. That inflates what the case appears to owe. Rows that match on case, creation date, invoice number and amount should be counted only once.

The query against tEvraraMilezoImport filters by the cleaned hospital case ID and groups on CaseIdHospital, CreationDate, InvoiceNumber and OutstandingAmount. It then orders the groups by creation date descending and flattens them again with SelectMany. That flattening throws away the grouping: every duplicate row comes back out and is summed later. The grouping key is already the identity I want, so the fix is to keep one row per group with First instead of expanding the group. Groups are never empty, so First is safe. Because the grouped rows share all four key fields, the row I pick doesn't matter for the sum or for the youngest creation date. The newest-first order is kept, so invoices.FirstOrDefault() still gives the latest date.

I'm not switching to Distinct on whole entities. Import rows probably carry their own IDs or timestamps, so duplicates wouldn't compare equal. The comment above the query has to be rewritten to describe the new behaviour. One edge case is an invoice genuinely billed twice with the same number, date and amount. It would now count once, and I think that is the intended reading of a duplicate import. A test should insert two identical import rows plus one distinct row for a case. It should check that the total counts the duplicate once and that the youngest creation date is unchanged.